TTF metadata can't tell whether a given character is covered by the font. Callers have to dig through the lookup tables themselves. The Header property is set-only, so the header that was assigned can't be read back. Both should be readable from the metadata object.

Right now TTFMetaFileData takes its lookup tables in the constructor and exposes them as LookupTables, a dictionary from UInt16 to lists of CharRange. Header has only a setter over _Header. So code that receives this object can't check a character's coverage without walking every range by hand, and it can't read the header back at all. The fix is to add a getter to Header and a coverage check that asks whether any range in any table holds the code. CharRange is getting a CompareTo(char) that returns 0 when the character lies inside the range. I'll lean on that rather than repeat the bounds logic here.

A sibling metadata type needs the same check with the same body, so the two stay consistent. Some edge cases should be covered by a test. An empty dictionary or empty lists should answer false. The range endpoints must count as inside. A character that falls between two ranges must come out false. A character found only in a later table should still answer true.